The payload carrier for actions is found by asking for the control for 0, else for 1. This fallback is a workaround. It only works for text points because their text box happens to cover 1. Text-box-only devices should be handled directly by the shared control lookup, so callers stay simple and consistent.

Today the action code gets the device's controls and asks ControlForValue(0). If that returns null, it falls back to ControlForValue(1). The comment says value 0 is a schedule's hidden control and value 1 is a text point's text box. So a text box is only found when some range or single entry happens to match 1. That is fragile, and every caller that wants a text box would have to repeat the trick. I'd rather ControlForValue understand text boxes itself. After the single-value and range passes, it should return a copy of any TextBox_String or TextBox_Number control with ControlValue set to the requested value, because a text box takes any value along with its text.

With that in place, this code can call ControlForValue(0) once. I'll trim the comment so it no longer mentions value 1, and keep the null check. Ordering matters: an exact single entry or a range still wins over a text box.

Tests should pin down three things. A device with only a text box returns a copy for value 0, with ControlValue set to 0. A schedule's value-0 control is still chosen. A device with neither still yields null.